In the chart data-source examples, the method name ResetСhartDataSources contains a look-alike non-Latin "С" instead of a Latin "C". The same kind of character appears in the samples host's oldСontrol variable. Typing or searching the name in ASCII fails to find it, which confuses readers and tools. The identifiers should be plain ASCII.

The method ResetСhartDataSources gets the chart from chartViewer1 and returns early if the chart is null. It is called after the DataTable source is added to chartViewer1.DataSources, and from the dataTable1 RowChanged and, where present, RowDeleted handlers. The "С" in its name is a different character from the Latin "C", even though it looks identical. The compiler accepts it because every call site uses the same character. The trouble is for people: grep, go-to-symbol and hand-typed calls in ASCII all miss it.

I will rename the method to ResetChartDataSources in this file, in the declaration and at all three call sites. I will do the same in the sibling example files that carry identical copies, and rename oldСontrol to oldControl in the samples host. Each rename is private and local, so nothing outside those files should bind to the old names, though I'll search the project for any other stray non-ASCII identifiers. Behaviour is unchanged. A build confirms that no reference was missed, and a check for non-ASCII characters in identifiers would keep the problem from coming back.